When the first-stage dunning fee (MahngebuehrStufe1) is outside 0 to 50 €, the validation error appears on the second-stage fee field instead. Each out-of-range fee should be reported on its own field, so users can see which input is wrong.

Right now the validation in Firmenprofil tests both MahngebuehrStufe1 and MahngebuehrStufe2 in a single combined condition. Whenever either one is below 0 or above 50, the error goes only under the key nameof(MahngebuehrStufe2). An invalid stage-1 fee therefore marks the stage-2 field, which is probably still valid. When both fees are wrong, the stage-1 field shows nothing. The error dictionary is keyed per property, and a form most likely binds each message to its own input, so the wrong key misleads the user.

I'll split the check into two independent ifs. Each one writes the same message text under its own property name. That keeps the existing bounds and wording and only fixes where the error lands. Tests should cover three cases. A stage-1 fee of 60 with a valid stage 2 gives an error only on MahngebuehrStufe1. A negative stage-2 fee gives an error only on MahngebuehrStufe2. Both fees out of range give two entries. The boundary values 0 and 50 stay accepted.